The daily stock/sales summary report gives wrong results whenever some day-summary rows have NULL in columns such as purchase-in amount, average cost, other-out amount, wholesale amount, POS sales or POS returns. A single NULL in an added or subtracted term turns the whole computed difference, gross-profit percentage or rate into NULL, so the figures come out blank or wrong. Missing amounts should count as zero. Separately, the report should not crash when a filter such as beginDate, endDate, branch_no or item_no is sent with a null value. It should treat that filter like a blank one.

The report's SQL sums columns from t_da_jxc_daysum in several places. Many terms are already wrapped in isnull(...,0), for example mi_amt, di_amt, mo_amt and do_amt in the settlement-difference expression, and the whole outer jo_rate expression. Others are not. In the difference expression, sum(pi_amt), sum(avg_cost_amt) and sum(oo_amt) are bare. In profit_per and rate the sum is taken over so_amt+pos_amt-pos_ret_amt, added inside a single row. That is the real bug. SUM skips rows whose argument is NULL, so if a row has pos_ret_amt NULL, its so_amt and pos_amt are silently dropped from the total too. Each NULL column therefore hides the whole row, and the margin comes out wrong.

For the row-wise expressions, every operand must be wrapped before adding. Wrapping the SUM result would not help, because the row has already been lost by then. That affects profit_per in the inner query, rate in the inner query, and the outer profit_per, which works over so_amt, pos_amt and pos_ret_amt from the subquery. Those columns can be NULL there too, depending on how the inner query produces them, so they get the same treatment. For pi_amt, avg_cost_amt and oo_amt in the difference expression, SUM already ignores NULLs, but a group where every value is NULL gives NULL, and that makes the entire difference NULL. Wrapping the inner column with isnull(...,0) matches the style of the neighbouring terms and covers that case.

I leave avg_profit_amt in the profit_per numerator as it is. Only the denominator and the CASE test are in scope. f.init_amt and f.settle_amt come from another source and probably need their own look; I am not touching them here.

On the C# side, each filter is checked with conditions["x"].ToObject<string>().Trim() inside string.IsNullOrEmpty. When the JSON value is null, ToObject<string>() returns null and Trim throws a NullReferenceException before the emptiness check runs. Switching to ?.Trim() inside the guard makes a null value count as absent, which is what the comment above the date handling already says about blank values. The non-null-conditional .Trim() calls inside the if bodies can stay as they are. Once the guard passes, the string is known to be non-null and non-empty, and these reads come from the same JToken. The guard needs fixing for beginDate, endDate, item_brand, branch_no, item_clsno, item_no, sup_no and branch_area. The date branches then call ToObject<DateTime?>, and that path is unchanged.

One edge case remains: a value that is whitespace only. Trim gives an empty string, IsNullOrEmpty is true, and the filter is skipped as before. A non-string JSON value such as a number still converts through ToObject<string> as it did.

Tests should pin down several things. A day-summary row with NULL pos_ret_amt but non-null so_amt and pos_amt must still count toward profit_per and rate. A group whose oo_amt values are all NULL must still produce a numeric settlement difference. Passing null for each filter key must behave like leaving it out, with no exception, and with the default begin and end dates applied.